The EditorRD domain code uses throwaway local names such as query, query2, t1/t2/t3, opordem, opercao and funcoesModelo2. These hide what each value holds and make the join and mapping logic hard to follow. Rename these locals to descriptive ones without changing any behaviour.

In GetOperacaostatusSetores the two queryables, one over OperacaoSetor and one over OperacoesStatusSetores, are called query and query2. The join on CodigoOperacao, the filter on FinalizaSetor equal to "T" together with CodigoSetor, and the FirstOrDefault over the status rows are then hard to read. Naming them operacoesSetor and statusSetores makes each join side self-describing. The lambda parameters os and oss already carry that meaning, so they stay. In the data service I apply the same cleanup: opordem becomes operacoes, the misspelled opercao becomes operacao, t1–t3 become names for field, function and valid-value positions, setorManualRDotado becomes setorManual, and funcoesModelo2 becomes funcoesModelo.

This is a pure local rename, with no signature or query change. The existing comment about a null result still holds unchanged. Each new name must not shadow another local in the same scope, which is worth checking for funcoesModelo and setorManual. A build plus the existing tests should show identical behaviour, including the null status code when no finalizing status exists.